When one component's Start throws, such as the HintsManager refusing duplicate hint ids, the whole test frame aborts, so later components never start. Like the real engine, the error should be logged and the rest of the frame should still run.

Today the duplicate-ids test expects Host.Frame() to throw an ArgumentException when both hints with the same id are active. That makes the exception escape the frame, which the engine never does: it logs the error for that one behaviour and carries on with the others. So a single bad HintsManager can hide whether unrelated components ever started. I want the host to catch exceptions per component, probably in the scene-test harness that drives Start and Update, and record them in Host.Logs with an "Error: " prefix and the exception type name.

The test then stops expecting a throw. It adds a second HintController named "Goal" and sets its private hintPrefab through reflection. After one frame, it asserts three things. Exactly one "Error: ArgumentException" log appears when both hints are active, and none otherwise. idHintsDifferent still reports the duplicate. The controller still ends up with one child, which probably means its Start ran despite the earlier failure. Any other test that relies on a frame throwing probably needs a look.